The main window opens empty and inert. The channel, operation, next-verification and dead-band lists have no entries, the serial port list is blank, and the operator, manufacturer, serial number and other fields saved by the previous run are not brought back. Nothing looks for the VeriVane module on the serial ports, so the device check never finishes and the buttons do nothing useful. Closing the window also does not restore the thread culture. On opening, the window should fill these in, find the module, say whether it was found, and tidy up on close.

Right now nothing runs when the form loads. There is no Load handler, so every combo box the operator needs stays empty and the saved settings are never read back. VeriVane_FormClosed exists but has no Handles clause, so it is never wired to the event and the culture restore in it never happens. The device-check globals (flagFinishCheckDevice, flagCorrectDevice, flagFindPort) are never set either. The click handlers are probably gated on the check having finished, so the form sits there doing nothing.

I'll add VeriVane_Load handling MyBase.Load and attach FormClosed with Handles Me.FormClosed. In Load I first call Me.Show, so the window is visible while the probe runs, rather than the user staring at nothing during the serial waits. Then I save the current culture into oldCI so FormClosed has something to restore. I fill cboChannel with 3 to 8, the two operation modes, the 6/12/24 month choices, and dead band widths as i * 0.9 for i from 0 to 10, because the motor steps in 0.9 degree increments. Port names come from SerialPort.GetPortNames. Saved entries come back through GetSetting under "VeriVane" / "General Data". cboVerificationPlace has no items, so setting its text just shows the stored string.

For the probe I loop over the port list, put each name into cboSerialPort.Text and call Set_DLP_Module, which probes the named port and leaves it open if the module answers. I record SerialPortLast after each try and stop at the first port that answers. I could remember the last good port and try only that one. Walking all ports is simpler and also covers a module that has moved to a different port. When the module is found, the port is already open, so I set flagOpenPortCorrectly to 0. It defaults to 1 in the module, and the handlers must not reopen the port, and Exit must close it. Then one message box reports either "VeriVane found on <port>. OK!" or the error text. Only after that do I copy flagFindPort into flagCorrectDevice and set flagFinishCheckDevice to 1, so no click acts before the user has seen the result.

There are a few edge cases. With no ports at all the loop body never runs, flagFindPort stays 0 and the error message appears. If no port answers, cboSerialPort is left showing the last one tried. Elsewhere the bare Timer calls in the wait loops move to DateAndTime.Timer. The globals such as Msg, Style, Title, Response, the flags, the counters i and k, and oldCI have to live in the shared module for this code to compile.

A test should check these things. With no module attached, the error box appears, flagCorrectDevice is 0 and flagFinishCheckDevice is 1. With the module on a later port, the probe stops there, the message names that port and flagOpenPortCorrectly is 0. The lists hold the expected items, including 11 dead-band values. Saved text fields reappear. Closing the form puts back the thread culture that was current before Load.